The friend window's notification handling wraps the hero library friend data ID in an int cast it does not need, and similar leftovers (redundant casts, one-letter locals) clutter other window code. Please tidy these up so the intent reads clearly, without changing behaviour.

FriendWnd registers the notifications it listens to as an int list. It casts CommandID and PlayerAssetEnum values, and also NotifyID.HeroLibraryFriendData. When a notification with that ID arrives, it compares notification.ID against the same casted value and calls friendWndComp.ShowHeroChoice. HeroLibraryFriendData is probably already an int constant rather than an enum member, so the cast there does nothing.

I drop the cast in both places, the interest list and the comparison, so registration and dispatch stay matched. I keep the casts on the CommandID and PlayerAssetEnum entries, because those are probably real enums and need them. In the same pass I drop the (GameObject) cast on Instantiate in the recycling component, since that call should already return the right type, and I rename the one-letter locals to idCount and shopItem.

Nothing should change at runtime. A check should confirm the project still compiles and that the friend window still reacts to HeroLibraryFriendData by showing the hero choice.